A picture from a cloud pack in the resource list cannot be dropped onto the editor as a background or half-body image. Either nothing happens or the wrong file is used. The picture should land in the project's Graphics folder under its own name and be set on the scene or the event row, as a local picture already is.

In the scene function's DragEnter, the check relies on a `type` field that was set earlier by the resource list from the dragged item's path. A pack item's path is its cache file, though, so the folder segment there does not give "Background" or "Half". In the drop, `path` is Tag[0] of the dragged `object[]`, which is that cache file without an extension. `file` is then computed relative to `Graphics\`, which fails for a cache path, and no copy of the picture ever reaches the project. The event row drop in the other file has the same two faults: it reads the type from gameScene1's function and the path from Tag[0].

I want one place that reads the kind from Tag[2] (the folder) and one that copies Tag[0] into the project under the server name Tag[1], using getCopyName so an existing file is not overwritten. The kind reader returns "" when the data is not an `object[]`, and that keeps ordinary file drops rejected. Setting `type` in DragEnter also lets DragDrop keep using it. The drag preview should load through ImageClass.loadImage, since the cache file has no extension. A test should drop the cached pack picture on an event row and check that file_name is the project-relative Background name and that the file exists under Graphics.